Saving from the artist detail window fails with a null reference error when the control has no artist loaded but the bio label shows anything other than the "No Bio !" placeholder. Saving should not crash there, and a real artist's bio should still be taken from the label as before.

The save handler copies `LblBio.Text` into `UserControlArtistDetailcArtistDetail.Artist.Bio` whenever the label is not the "No Bio !" placeholder. The placeholder check exists so that a bio filled in behind the label by a look-up is not overwritten. Nothing checks that `Artist` is set, so when it is null and the label holds other text, dereferencing `.Bio` throws before `ArtistServices.Update` runs. I am adding a null check on `Artist` to the same condition. That keeps the placeholder rule as it is and only skips the copy when there is nothing to copy into.

I considered returning early from the handler when `Artist` is null. I'm not doing that because it would also skip `Update` and the `DialogResult` that tells the caller a save happened. That is a larger change in behaviour than this fix needs. `Update` will still be called with a null artist, and whether it handles that needs a look.

Tests should pin down three cases:
- A null artist no longer throws at the bio copy.
- The placeholder text leaves an existing bio untouched.
- Real label text is copied onto the artist.